This product tile view has names that are hard to read. The private handler for the download button is spelled "OnDonwloadClick". It is called from both the click handler and the stylus-up handler. The thumbnail loading code uses the unclear names "imgsrship" for the bitmap and "ImgPath" for the file stream, and the stream is not a path. Please fix the spelling and give these locals names that describe what they hold. Behaviour must not change, so the code is easier to search and maintain.

The download handler is a private method, currently misspelled as OnDonwloadClick. It is called from BtnDownload_Click and BtnDownload_StylusUp, and in both places it is invoked as this.OnDonwloadClick(). Renaming it to OnDownloadClick means changing the declaration and both call sites together. Because the method is private, any other caller would have to be in this same class. I should still search the class for any other reference before renaming, including one that might be hooked up by name in markup. That seems unlikely for a private helper, but it is cheap to rule out.

The thumbnail block builds a path from Config.GridThumbnailPath, the product ID and ".png". It opens a FileStream for reading with FileShare.Read and loads a BitmapImage with CacheOption set to OnLoad. That lets the stream be disposed at the end of the using block without breaking the image, and then the image is assigned to ImgGridThumbNail.Source. The names are the only problem. "imgsrship" says nothing about what it holds, and "ImgPath" suggests a string when it is actually the stream. I'll rename them to thumbnailImage and stream. Both are locals scoped to this block, so the rename cannot reach outside it. I'll keep the BeginInit, CacheOption, StreamSource and EndInit sequence and its order exactly as it is, and leave the existing comments alone, because they still describe the code correctly.

I'm not reshaping the loading logic, for example by switching to UriSource. Doing that would change the OnLoad and file-locking behaviour the comments describe, and it would also change how a missing file ends up in the catch that hides the tile. This is purely a rename, so no new test is needed. A quick manual check that the download button still reacts to both mouse click and stylus, and that thumbnails still appear, is enough.